Items enqueued right after starting the threaded queue can stall briefly because the worker is not yet seen as running. Stopping the queue also clears pending items unsafely while the worker may still be touching them. Both should behave reliably under concurrent use.

When the worker thread starts, the code creates it, names it, marks it as a background thread and calls Start, but does not set _threadRunning. That flag is probably only set once DoWork begins executing. In the meantime, EnqueueThreadObject sees _threadRunning as false and sleeps 50 ms, even though the worker is about to run. I'll set _threadRunning to true just before Start, so an enqueue straight after start no longer pays that delay. The sleep stays for the case where no worker is actually running. Its comment is now wrong, so I'll reword it to say it waits when no worker is running, and that the item is queued either way.

On stop, the code waits on _autoEventExit for up to 1000 ms and then calls _queueEvents.Clear() without a lock. If that wait times out, the worker may still be dequeuing. The worker probably locks on the collection's SyncRoot, so I'll wrap Clear in a lock on the same object rather than add a separate lock object. That still needs a check against DoWork and the enqueue path. A test should show that an enqueue immediately after start does not hit the sleep, and that stop with a slow worker does not throw.